The stress-gradient reduction factor psi comes out wrong for members with different stresses at top and bottom. When the top stress governs, the factor is computed from the bottom stress, and the reverse happens when the bottom governs. Psi should reflect the stress drop relative to the governing stress.

In the branch where sigma_al is set to sigmaT, psi_factor is computed as 1 minus (sigmaB − sigmaT) times (eZtop − Zbot), divided by sigmaB and then by sLength, floored at 0. The other branch, which sets ZPos from Zbot and probably makes the bottom stress governing, uses (sigmaT − sigmaB)/sigmaT over (Ztop − eZbot). The two expressions are swapped. When the top governs and sigmaT exceeds sigmaB, the numerator is negative, so psi goes above 1 instead of below, and it is normalised by the wrong stress. I want the difference to be taken from the governing stress and divided by that same stress.

I keep each branch's own length term (eZtop − Zbot or Ztop − eZbot) and the Math.Max floor at 0. I only swap which stress is the reference. I'm not adding a ceiling at 1. A governing stress of zero would still divide by zero, so that case needs a look. Tests should check that with sigmaT > sigmaB in the top branch, psi falls between 0 and 1 and equals 1 − (sigmaT − sigmaB)(eZtop − Zbot)/(sigmaT·sLength). The mirror case in the bottom branch should behave the same way. Equal stresses should give exactly 1.